When the layout editor example opens, its edit control has no tool chosen, so right-clicking or clicking in the view does nothing until the user picks one. The example should start ready to select, with a right-click opening the context menu, so that the demo works out of the box.

The example form wires up the edit control's property and status events, but it never chooses a tool. The control starts with no tool, so it ignores mouse clicks until one is set. A user who right-clicks in the view gets no context menu, and the example looks broken. I could make the control default to a tool itself, but that would change behaviour for every host. Setting it in the example is narrower: the form's constructor runs EditControl.RunCommand(Instruction.Select) after the event wiring. That matches what a user would do by hand.

In the existing test, after the menu entries are checked, I want to pin down that a right-click in the first view's surface fires BeforeContextMenuPopupEvent with ContextMenuTypeEnum.NoneSelected. Nothing is selected yet, so that is the type to expect. OnMouseDown is protected, so I invoke it through reflection and then pump messages. That makes the test depend on the view's internal structure, GetViews()[0].Controls[0], which probably deserves a look if the view layout changes.